The Affiliated Service Master screen reads its create, edit and delete permissions from the Affiliated Hospital task. Permissions granted for the service master therefore have no effect on this screen. The screen's buttons should follow the service master's own task permissions.

In the "Permission Block" of `GetPermission`, this page in the `AffiliatedServiceMaster` namespace sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Other.AffiliatedHospital`. That task id belongs to a different screen, probably left over from copying the hospital page. A role that is allowed on hospitals but not on services sees the service buttons enabled, and the reverse also happens. The fix is to pass `TaskId.Other.AffiliatedServiceMaster` for all three permission types.

The sibling service page has the same mistake, so I fix it too. The hospital master pages are moving to `TaskId.Other.AffiliatedHospitalMaster` and `SupportScreenId.Other.AffiliatedHospitalMaster` in the same pass. I still need to check that `TaskId.Other.AffiliatedServiceMaster` exists with the right value and is mapped in the permission data. A test should give a role rights only on the service task and check that create, edit and delete follow that task alone.